When a sandstorm sits over a parked vehicle, the vehicle's external temperature stat should feel the storm. There is no check that weather actually reaches vehicle stats. I want a test for this under J77, so that a regression in weather-to-vehicle coupling gets caught.

The vehicle tests already cover paint masks and wheel grounding, but nothing checks how weather interacts with a vehicle's fluid-effect stats. The helpers I need probably exist already: WorldTests.Host, Spawn and Stat, plus TestWorld.Run and Frames. So this is a test-only change. I host on a port, set the time to 0.5 so the time of day is fixed, spawn a Roach at 75 units on x, and spawn a Sandstorm at the origin. Then I grab its WeatherEffectorServer.

Setting TimeAlive to half of TotalDuration puts the storm at mid-life. That is probably where its intensity is steady, and it avoids waiting through a ramp-up. After 60 frames I assert that the ExternalTemperature stat's velocity is 10 to two decimals. Placing the Roach at 75 units checks that the storm's reach covers the vehicle at that offset.